When the file name pattern uses {BT2}, the invoice date from a loaded invoice file can come out wrong or unformatted on machines with a day-first culture such as German. {BT2} should always be the invoice date as yyyyMMdd, whatever the machine's regional settings, so file names stay predictable.

Right now the {BT2} replacement takes inv.SelectToken("BT2"), calls ToString() on it and passes the text to DateToYYYYMMDD. If the invoice JSON was parsed with date handling on, an ISO value like "2024-06-05T00:00:00" probably becomes a JValue of type Date, not a string. Its ToString() then uses the current culture, which under de-DE gives something like "05.06.2024 00:00:00". DateToYYYYMMDD probably expects an ISO-like form, so it can misread day and month or fail. I could try to teach DateToYYYYMMDD more formats, but parsing culture-formatted text back is fragile and day/month order is ambiguous.

It is simpler to check whether the token is already a date-typed JValue and format it straight to "yyyyMMdd" with CultureInfo.InvariantCulture. Every other case, including string tokens and a missing BT2 (which becomes ""), still goes through DateToYYYYMMDD as before. CultureInfo needs System.Globalization, so I still need to check that this file imports it. The test should switch CurrentCulture to de-DE, write an invoice file whose BT2 is "2024-06-05T00:00:00", use the pattern "{BT1}_{BT2}", and assert the path ends in "DATED_20240605.xml". It should restore the culture in a finally block.